The stock reports in the POS_And_Stock area still use the old Garletor utility library: its namespace, its cache class, and, in some reports, Garletor-prefixed table names and Bramevia-prefixed types. The shared utilities have been renamed to the Sdl naming, so these reports no longer line up with the library they depend on. The stock close on-hand report, and its sibling stock reports, should build and run against the renamed library. Their output must not change: the same product names, descriptions, storage area names, measurement strings and totals, in the same columns.

The stock close on-hand report imports GarletorUtils. It walks the StockCloseOnHandDetails.StockCloseProduct items. For each one it looks up the product through GarletorCache.GetProduct. It also looks up the smaller-unit product when SmallUnitsProductID is greater than zero. The report then writes the name, the description and the storage area name, the last from GarletorCache.GetStorageAreaName. It also writes the master and smaller unit strings, which come from GarletorCache.GetProductMeasurementString. The measurement-type suffix in the else branch comes from GarletorCache.GetProductMeasurementTypeString. The product variables are already typed SdhProduct. So this file only depends on the old namespace and the old cache class name.

The shared utilities now live under the Sdl names. That means SdlUtils as the namespace and SdlCache as the cache class. I am doing a plain rename across the consumers. I am not adding aliases or a forwarding GarletorCache wrapper. A shim would keep two names for the same cache alive and hide where references were missed. A straight rename makes the compiler flag anything I overlook. I keep every call site's arguments and formatting the same, for example the "0.####" format strings and the " x " joins. That way the report output stays byte-for-byte identical.

Other files need the same treatment. The stock item list report also embeds the GarletorStockSchedule and GarletorStockTake table names in its SQL. It also uses BrameviaProduct, which becomes SdhProduct. The goods-on-hand report has GarletorProducts and GarletorGoodsOnHand in raw SQL. It also uses GarletorCache.CalculationType and BrameviaMonthRates, which becomes SdhMonthRates. The stock movement report uses GarletorCache.StorageAreas and GetProduct. The SQL string changes are the risky part. The compiler won't catch a missed table name, so I'll search the strings for every remaining Garletor or Bramevia fragment. The renamed tables probably need to exist in the database schema already; that still needs a look.

A test should run the stock close on-hand report against fixed data. The data should include one product with a smaller-unit product and one without, plus a bulk product. The test should check that the storage area column, the measurement strings and the total column with its measure-type suffix match the output from before the rename. For the SQL-based reports, a test should check that the queries execute against the renamed tables and return the same rows.